In the SmevClient code that builds and sends SMEV responses, the two send-response blocks carry leftover step-number comments ("//1", "//1.1") above the descriptive Russian comments. The numbers say nothing and make the code noisier. They should go, leaving the descriptive comments and leaving behaviour unchanged.

Both response-sending blocks follow the same pattern. They take session.Client, build an ISenderProvidedResponseData through session.GetSenderProvidedResponseData(), set up an XmlNamespaceManager with the "ds" xmldsig namespace, and call SMEV.SendResponse. Each of the two steps is headed by a bare number comment, "//1" or "//1.1", sitting right above a real comment ("создаем объект с данными", "отправляем запрос"). The numbers probably refer to some outline that no longer matters, and they add nothing beyond what the descriptive comments already say.

I'm only deleting those four numeric comment lines and keeping the descriptive ones. Renumbering or turning them into fuller comments would just keep the noise. No code changes, so there are no edge cases and nothing else needs adjusting. It's still worth a quick look at whether other methods in this class carry similar numbering, so the file stays consistent. A test can't pin down anything beyond the build still compiling and existing tests passing unchanged.